The settings form carries casts that do nothing: the whole-volt input-power label and the force-scale ratio both wrap already-typed expressions in extra conversions. Similar casts appear elsewhere in the project. They make the display code harder to read. They should go, while the labels show exactly the same text as before.

When the hardware type is not one of the listed ones, the input-power label shows `(int)(power / 10)` followed by " V". The force-scale value divides two float-cast settings, then wraps the quotient in another float cast. The outer float cast is plainly redundant, since float divided by float is already float. The int cast only does nothing if `power` is an integer type. In that case integer division already truncates toward zero, the same as the cast, so negative values behave the same too. I still need to check how `power` is declared. If it turns out to be a float or double, dropping the cast would start printing fractions and break the "whole volts" behaviour the comment describes.

This is part of a wider sweep. The same cleanup applies to the `(Int32)` casts on the `SdoDl` arguments, which probably only hold if `readBackValue` already matches the parameter type. It also covers the `(Control)` casts on `panErrorField` and the doubled `RadioButton` cast. A test should check that a raw value that is not a multiple of 10 still shows whole volts, and that 7/3 still shows as 2.333.